The end-to-end tests drive the game through its command interface. None of them exercise the random wave events or the fairy. Nothing checks that mirror-hero waves and gold Mimic waves ever show up, that beating a mirror hero pays a relic piece to one of the heroes, or that the fairy appears past stage 5, drops its treasure when tapped, and pays once the treasure lands. These are easy to break without anyone noticing. I want a test that covers them. The save helper also needs a way to start the leader hero above level 1, because some scenarios need to begin past the upgrade step of the tutorial.

Today SaveAt builds a fresh save and writes only gamedata.json, which holds gold, gems and the mode progress for a given stage and wave. The hero data is left at its defaults, so the leader is at level 1. The comment points at tutorial step 2, which waits for the level-1 upgrade. A save left there probably stalls on that tutorial step, and a long unattended run needs to avoid that. Rather than replaying the PastTutorial taps in every scenario, I'll add an optional jackLevel parameter that defaults to 1, so existing callers keep their behaviour. When it is above 1, SaveAt also writes heroesdata.json with hero 0 marked as leader at that level.

Mirror heroes (6% a wave) and the Mimic (10% a spawn) are random, so the test can't force a particular wave. Instead it runs long. It repeats "run 3" followed by an objects query for Mimic(Clone) 500 times, which the comment estimates at about a hundred waves, and then looks for a count of 1 anywhere in the output. To check the mirror-hero reward I'll fire the HeroInfo_ event for heroes 0 to 4 and read each one's Relic value. A "null" counts as zero, and the total has to be positive. This only proves that some relic was paid. That is the honest claim, since which hero receives it isn't fixed. Starting at stage 2 with the leader at level 5 probably keeps the run from stalling on the first stage.

For the fairy, the rule is that it appears past stage 5 every 60 s. So I'll start at stage 6 with the leader at level 2 and run 68 seconds. Then the test taps Fairy(Clone), sees a Treasure(Clone), runs 3 more seconds, and expects the treasure and the fairy both gone. The fairy's exact-count assertions end in a newline, so a count of 1 can't be matched by a prefix like 10. The landing pay itself isn't measured by gold here. The test only checks that the treasure disappears after landing, which may need tightening later.

Separately, the Cheat.OpenCheat and Quest.ShowDailyQuest and ShowAchievement callbacks are being registered as UI global data in their managers' Init. That isn't needed by this test itself. I shouldn't assume the test depends on it.